FINDPEAK ignores numeric parameters whose value is a single digit or character. For example, MIN_HEIGHT(2) acts as if no minimum height were given, so every small bump is reported as a peak. MIN_HEIGHT(0.5) and MIN_DISTANCE(50) work. The same problem hits short values of MAX_HEIGHT, MIN_DELTA, MIN_WIDTH, MAX_WIDTH and MIN_DISTANCE. No error is raised, so the user does not know the setting was dropped. Every value that is written, however short, should be applied.

Each FINDPEAK parameter is matched by checking the length of par first, then comparing a Substring prefix such as "MIN_HEIGHT(" (11 characters) or "MIN_DISTANCE(" (13). The length bounds are too large. MIN_HEIGHT and MAX_HEIGHT require more than 13 characters, but "MIN_HEIGHT(2)" is exactly 13, so the branch is skipped. MIN_DELTA, MIN_WIDTH and MAX_WIDTH also require more than 13 with a 10-character prefix, which drops values of one or two characters, as in "MIN_WIDTH(5)". MIN_DISTANCE requires more than 15, so "MIN_DISTANCE(5)" is lost. Since no branch matches, minHeight and the other values keep their defaults, and the user gets no warning.

The fix is to make each bound just the prefix length: more than 11 for the height parameters, more than 10 for the 10-character ones, and more than 13 for MIN_DISTANCE. The length check still protects Substring from a string shorter than the prefix, which seems to be its real purpose. I could switch to StartsWith, but tightening the numbers keeps the existing pattern. One edge case changes: an empty value such as "MIN_HEIGHT()" now enters the branch. Whether float.TryParse fails on it depends on what insideAbbrevs returns, which I still need to check. If it fails, the user sees the usage message, which is better than silently ignoring the parameter. I should also look at the other parameter checks near here for the same off-by-two pattern.

The test should use a one-digit threshold that clearly changes the result. Take a channel that alternates between 0 and 1 but reaches 5 once every 100 samples. Over 2000 samples, FINDPEAK with MIN_HEIGHT(2) should find exactly 20 peaks, not hundreds.